Each time a country ball's appearance is rebuilt, for example after an equipment change, a fresh copy of the FaceAddition material is made for every equipped item with an additional texture, including a must-equip item. Those copies are never destroyed, so memory grows over a long session. Old material copies should be freed on each rebuild, just as the extra game objects already are.

The rebuild method in CountryBallBase first destroys everything in `extras` and clears that list. It then builds a new materials list starting with `flagMaterial`. For each item with an `additionalTexture`, and for `data.mustEquip` if it has one, it calls `Object.Instantiate` on the FaceAddition resource. The result goes into `renderer.sharedMaterials`. Instantiated materials are not released automatically when the renderer stops using them. Every rebuild therefore leaks one material per addition texture.

I'll mirror the existing `extras` pattern. A protected `extraMaterials` list records each instantiated material, and the teardown at the start of the rebuild destroys and clears that list alongside `extras`. Only the FaceAddition copies go into it. `flagMaterial` also sits in the array, but it is probably owned elsewhere and must not be destroyed here. Destroying the old materials before assigning the new array is fine because the new array never includes them. The component's own OnDestroy probably leaks these materials too, and that still needs a look. A test should rebuild several times and check that the count of live FaceAddition material copies stays equal to the number of equipped additional textures.